When the SON van parks at a property's loading dock, employees still treat that dock as a normal transfer point. They push items into it or pull items out of it while the van is standing there with its cargo. While the van holds the dock, employees should see no dock slots and the dock should refuse items. Once the van is gone, the dock's normal slots and acceptance should come back. Without this, employee logistics interfere with SON pickups.

`DockRefreshed` already routes a refreshed `LoadingDock` to the matching van's `BlockEmployeeTransfers`. The runtime needs a proper way to hide the dock's `InputSlots` and `OutputSlots` and switch off `IsAcceptingItems`. It also needs a way to put them back, and a single point where parking finishes. I give the dock brand new empty Il2Cpp lists instead of clearing the existing ones. Clearing would wreck the native lists, and I need those intact to restore later. I'm assuming the originals are captured into `_dockInputs`, `_dockOutputs` and `_dockAccepting` somewhere before blocking, which still needs a look. `_dockConfigured` records that the dock is currently overridden, so `RestoreDock` does nothing when nothing was changed, and a second call is harmless. Blocking bails out when the runtime is disposed or has no dock. That matters because the refresh hook can fire late.

`FinishParking` needs a chosen parking spot and throws a translated error if there is none. It stops the drive and snaps the van to the spot's pose. It marks both the spot and the dock's static occupant, blocks transfers, sets `_parked`, and clears `_departing` and `_manifestKey` so the cargo lays out on the next refresh. On departure or dispose, `RestoreDock` must run alongside freeing the occupants. A test should check three things. After parking, the slot lists are empty and the dock refuses items. A dock refresh re-blocks it. Restoring puts back the original list instances and acceptance flag, exactly once.